NFO files shown in the web view can come out wrong: when a line is long enough that the viewer splits it, for example 140 characters, its text appears twice. A long line should appear once, followed by the rest of the file unchanged.

In WebNfoFile.Convert, each input line goes through a splitting loop. Each pass works out i2 = i1 + skip. If i2 < line.Length, the loop keeps line.Substring(i2) for the next pass. If i2 >= line.Length, it breaks. After the loop, the code always calls EncodeA(buf, line) and then appends "\r\n". When the loop ended because the line ran out, that text has probably been written already inside the loop, so the tail call writes it a second time. I'll set line to null at the break and guard the tail call with a null check. An empty string would not work as the marker, because the tail would still add a stray "\r\n". A separate flag would also work, but it is more noise.

The test should pin down the exact output for a line of 140 'x' characters followed by "end": the long line once, then "end", each ending in CRLF. WebNfoFile is internal, so the test reaches Convert through reflection on the WebPage assembly. That avoids changing what the assembly exposes.